The battle tests cover a hero sailing to the enemy's front, fighting to its death and using its active skill, but nothing checks what happens to the crews assigned to that hero. A crew could start appearing on the deck as its own unit, or stop adding its strength to the hero, and no test would fail. I want a test showing that a hero's crews add their hp and attack to the hero, that no crew enters the battle as a separate unit, and that the hero still sails over and boards the enemy ship with its crews.

The suite builds battles with the `Ship` helper and `StartBattle`, then steps them through `EngineLoop.RunUntil` until a condition holds or an error is logged. A soldier team is a hero plus a `crew_list` of `SvUserCrewData`, but every existing test leaves that list empty. What the battle does with crews is therefore not pinned down. From how the hero is set up, my reading is that crews fight inside their hero rather than as separate deck units. I should confirm that in the setup code before writing the assertions, but I don't expect to change it.

I'll use `DECK_SHIP` on both sides, as the boarding tests do, and give hero 7 two crews. Their hp and atk are 10/5 and 4/2, which are small and distinct so a wrong sum is obvious. With the hero at 50 hp and 20 atk, both `hp` and `max_hp` should be 64 and `atk` should be 27. Checking `max_hp` matters too: if only current hp were raised, the hero would start above its maximum. To show the crews really are absorbed, I'll assert that `m_crew[0]` of the player is null and that `m_soldier_exist` has exactly one entry. That catches a crew appearing on deck alongside the hero. Then `PressStart`, and run until `hero.m_ship_pl_idx` becomes 1, which means it has boarded the enemy ship, while also asserting no errors were logged. A loaded-up hero that fails to board, or throws on the way, would otherwise go unnoticed.

Setting both `hp` and `base_hp` on each crew (and the same for atk) avoids relying on which field the battle reads. The 300-frame limit matches the neighbouring boarding test. I'll also extend the header comment listing what the suite covers so it mentions the hero's crews.